In the peak integration step editor, the "divide into" count field appears for the wrong divide type. It shows for Valley plus area fraction, which has no count, and stays hidden for Fixed number, where the user must enter how many parts to split the peak into. It should show for Fixed number and Specific X.

Right now divideIntoCountLabel and divideIntoCountTextBox are visible when dividePeak is set and _step.DivideType is either ValleyPlusAreaFraction or SpecificX. The divide-by-value controls follow FixedInterval, and the specific-X controls follow SpecificX. FixedNumber is the mode that needs a count, and it is missing from the condition. So a user who picks Fixed number gets no count field. Meanwhile Valley plus area fraction shows a count that probably means nothing for that mode. This looks like the wrong enum member was written into the condition, so the fix is to swap ValleyPlusAreaFraction for FixedNumber in both visibility expressions. Restructuring the method is not needed.

SpecificX stays in the condition, since that mode also shows the count next to its specific-X fields. I still need to check whether ValleyPlusAreaFraction has its own controls elsewhere in this method that depend on the old behaviour. A test should set each DivideType with dividePeak on and off, and assert the count controls are visible only for FixedNumber and SpecificX when dividing is on.